Putting the new debug menu widgets into their own Debug namespace under the GUI widgets breaks the build. Existing widget code, including the game menu's software screen, calls Unity's logging with a bare `Debug`, which now no longer reaches Unity's logger. The game should compile again, and these log messages and warnings should keep behaving exactly as before.

The game menu widget lives in `Code.Game.Gui.Widgets.GameMenu`. In its software-selection coroutine it calls `Debug.Log` three times: once for the "No base software" message, and once each for the current-software and available-software selectables, with the selectable also passed as the context object. C# looks for a name in the enclosing namespaces before it looks at the file's using directives. Once `Code.Game.Gui.Widgets.Debug` exists, `Debug` in this file resolves to that namespace instead of `UnityEngine.Debug`, so `Debug.Log` no longer compiles.

I will write `UnityEngine.Debug` in full at each call. A `using Debug = UnityEngine.Debug` alias at the top of the file would probably still lose to the enclosing namespace. Renaming the new namespace would only move the clash somewhere else. The same bare-`Debug` problem shows up in the tab base class and the mask-scaling widget. The check is that the project compiles and the same messages, with the same context objects, still reach the console.